The notification center page builds all of its item, empty-state, header, footer and filter templates in its own code. Other views now mix XAML with shared, code-built templates, so this page has drifted from them in look and upkeep. The page should follow the same arrangement. The task-deadline and follow-up item layouts should come from the page's XAML, and the remaining templates should be the shared ones the other pages use. The page must still open, select the right layout for each notification type and show its empty and loading states.

Right now the page carries `XamlCompilation` and `WKView("NotificationCenter", …)` on this partial declaration. It also defines its own `InitializeComponent` that builds everything. That method sets the shell flags and fills `Resources` with seven templates, each made from a local `Create…ItemTemplate` factory. It builds the `NotificationDataTemplateSelector` and the item style, uses `CreateNotificationFilterItemTemplate` for the horizontal filter list, and assembles the root grid. A private `FindResource<T>` looks in the page's resources, then in `Application.Current` if that exists, and returns `default` when neither has the key.

Once the task-deadline and follow-up layouts move into a XAML file, the XAML build generates its own `InitializeComponent`. A hand-written method with the same name would collide, so I'm renaming mine to `InitializeContent` and noting that the two XAML layouts are its resources. The class attributes should live on one partial declaration, probably the code-behind next to the XAML. I still need to check where they end up so the view is registered exactly once. Whatever constructor calls this needs to run `InitializeComponent` first and then `InitializeContent`. The selector is built from those two XAML resources, and if they are missing the lookups fail.

For the templates that stay in code, I'd rather reuse the shared builders the other pages already use than keep local copies. The empty item becomes the push-not-available template, and the notification empty state becomes the no-data template. The footer becomes the spacer, and the filter list takes the description template. The appointment/hearing item comes from `LoadDataTemplate`. The header comes from the `dp` piece's `LoadDataTemplate` with the page passed in `parentValues`, because its bindings reach back to the page. The name `dp` is unclear, but it follows the pattern the other pages use with `ax`, `ci` and `TabItemTemplate`. Keeping the old local factories would mean two sources for the same visuals.

The local `FindResource<T>` should go, since another part of the views now supplies one. I need to confirm it belongs to this class, because `GreaterThanZeroConverter` is still looked up through it. Its behaviour differs: it checks the page's resources, then indexes `Application.Current.Resources` directly. A missing key will now throw instead of returning `default`, and it no longer guards against a null application. I need to make sure every key the page asks for really exists.

A test should build the page and check a few things. The task-deadline, follow-up and appointment/hearing notifications should each get their own layout from the selector. The header should bind against the page. The empty, footer and filter templates should render, and construction should not throw on a missing resource.